On the batch depreciation page, a user picks a month and previews the batch, and the "Ejecutar Asiento de Cierre" button appears. If the user then changes the month without previewing again, that button stays on screen. The closing entry could then be posted for a month that nobody reviewed. Changing the selected period should invalidate the earlier preview, so the close button only shows for the month that was actually previewed. This needs a regression test that drives the page itself, not just the service.

DepreciacionesLotePage has a MudDatePicker for the period, a "Previsualizar Lote" button, and, once a preview exists, an "Ejecutar Asiento de Cierre" button. The bug is that the preview state lives on the page separately from the selected date. Changing the date probably only updates the date field and leaves the previewed batch in place. So the page keeps rendering the close button with data computed for the old month. The page's date-change handling needs a look, because that is probably where the preview state has to be cleared.

The fix belongs in the page's date-changed path: when the period changes, drop the previewed lot. Another option is to check, at execution time, that the previewed month matches the selected one. That still leaves a misleading button visible, though. Hiding the action is clearer and matches the rule that a close must follow a review of the same month. Choosing the same month again probably doesn't matter much. The important case is switching to a different month after a successful preview.

The existing tests in ActivosFijosTests work at the service level through ModuloSobreFinanzas and an in-memory setup reached via _proveedor. This behaviour is in the UI, so I'll use bUnit. I'll create a BunitContext with loose JSInterop, add MudBlazor services, and set the test scope's provider as the fallback so the page resolves IActivosFijosService and its other dependencies from the real wiring. The project needs the Bunit, MudBlazor and UI.Pages usings, and probably a reference to the UI project and the bUnit package if those aren't there yet.

The test registers an asset dated January 2026 (1200, no residual value, 12 months). It invokes the date picker's DateChanged with February, clicks "Previsualizar Lote", and waits until the close button appears. Then it changes the month to March without previewing and asserts that the button goes away. I use WaitForAssertion with a generous timeout because the preview is asynchronous. Driving DateChanged directly avoids depending on the picker's popup markup.